The deck list screen does not compile against the current shared data modules. It still references enum members that no longer exist: GAME_TYPE.ENHANCED, UserDeckType.NORMAL/ENHANCED, and CommonDialogInputSelect.Error.NONE. It also imports namespaces that are gone. The deck list should build again and should load and rename decks the same way as before: normal decks for the normal deck type, and the event deck set for everything else. This keeps it consistent with deck select and deck edit.

Right now the deck list controller does three things with outdated names. When it loads data, it passes GAME_TYPE.ENHANCED to the data manager for any deck type other than NORMAL. When it collects deck IDs, it maps the deck type to UserDeckType.NORMAL or ENHANCED. When the rename dialog closes, it checks the result against Error.NONE. The enums have since moved to different member names (GAME_TYPE.NORMAL/EVENT, UserDeckType.Normal/Event, Error.None). The sibling deck select code is being updated the same way and maps non-normal to GAME_TYPE.EVENT and UserDeckType.Event. I'll follow that rather than inventing a separate "enhanced" path, because the user deck data only distinguishes Normal from Event. The DeckEdit data loader sends every non-NORMAL game type to the Event deck set anyway. The rename check keeps its meaning: proceed only when the dialog reports no error.

Several usings here (StaticData.Params, Alralin.Extensions, Alralin.Utilities, moleMole) probably point at namespaces that are gone or unused. Dropping them is part of getting the file to compile. The same cleanup is happening across the other DeckEdit and DeckSelect files, together with the GAME_TYPE default parameters there. A check should confirm two things. First, opening the deck list with a non-normal deck type loads the same Event deck set that deck select shows. Second, renaming a deck with valid input still reaches EditDeckNameProcess.